Two post-match screens misbehave. In the top division, which has no promotion, a player sitting below the relegation limit is shown how many points they are from the title instead of a warning that they face relegation to the division below. Separately, a ranked match against an opponent who has never set a country needs to show the match preview, with the opponent's team name, before the match starts. Both cases need test coverage.

In DivisionPage the sub-header picks the "points from title" message when the season's points are under WinLimit and either reach PromotionLimit or the division has no promotion. For the top division hasPromotion is false, so that branch wins even when the points are below RelegationLimit, and the relegation message never appears. The fix is to take the no-promotion path only when the points are also at or above RelegationLimit. I prefer that narrow condition to reordering the branches, because the other divisions already behave correctly and their checks should stay as they are.

In PostMatchTests the division test already checks the relegation and promotion headers for division 3 and the points-from-title header for division 1. I add a case for division 1 at Div(1).RelegationLimit - 1 points and expect the name of division 2 in the header, the division a relegated player drops to. The existing case at Div(1).WinLimit - 14 must still show "14" points from the title.

For the ranked match, I set the opponent's CountryId to Guid.Empty before the match request is sent. That is the state of a player who has never picked a country. Then the test waits until the Preview view appears and checks that PreviewView.AwayTeamName shows the opponent's TeamName, before it goes on to wait for the Match view. Code that looks up the opponent's country probably does not expect an empty id, so this pins down that the preview still renders. I still need to check how the preview resolves the flag for an empty country.